The effective moment of inertia in the deflection report comes out larger than the uncracked section inertia when the cracking moment exceeds the applied moment. This happens for the dead-load value (Ieff_g), the live-load value (Ieff_q) and the value based on total moment used for prestressed deflection. Such a result is physically meaningless and understates deflections. Each of the three values should be limited to the uncracked inertia Ic.

Right now each effective inertia is built Branson-style. iter1 is (Mcr/M)^3 times UncrackedInertia, and iter2 is (1 − (Mcr/M)^3) times CrackedInertia. When iter2 goes negative, which happens exactly when Mcr exceeds the moment, the code swaps it for the full CrackedInertia. At that point iter1 is already above Ic, and adding a whole Icr on top pushes the sum further past it. The existing comment on the Mmax block even says this inertia can exceed Ic. The same pattern produces Iefg, EffectiveInertiaLive and EffectiveInertiaPrestressed, so all three can be inflated.

I could change the iter2 < 0 branch instead, for example by zeroing the cracked share. That still leaves iter1 alone above Ic, because (Mcr/M)^3 > 1. The textbook rule is simply Ie ≤ Ic, so I'll wrap each sum in Math.Min(…, UncrackedInertia). I'll leave the iter2 substitution as it is, since the cap makes its effect irrelevant whenever it triggers. I'll also update the comment so it says the sum is capped rather than that it may exceed Ic.

Edge cases: when Mcr equals the moment, iter1 is exactly Ic and iter2 is zero, so the cap changes nothing. When the moment is larger than Mcr, the sum lies between Icr and Ic and is also unchanged.

Tests should use a lightly loaded section with Mcr > Mg, Mq-related moment and Mmax, and assert that all three values equal UncrackedInertia and that the report prints that value. A cracked case should assert the values are unchanged.